Timestamps that come back from devices carry no offset, and the date helper parses them as local time, so on machines outside UTC the instants come out shifted. Device times should be read as UTC and come back with Kind Utc. Input that does not match the expected format exactly should still yield null.

The helper calls DateTime.TryParseExact with the invariant culture and DateTimeStyles.AssumeLocal. An offset-free string therefore becomes a Local DateTime carrying the machine's zone. The device clock is meant as UTC, and the method appears to be ParseUtcExact, so any later conversion or comparison is off by the host's offset. I considered forcing the kind after parsing with DateTime.SpecifyKind. Instead I am switching the style to AssumeUniversal combined with AdjustToUniversal, so the parser itself produces Kind Utc. AssumeUniversal on its own would return the value converted back to local time, so AdjustToUniversal is required. The comment above the call needs to be updated to match. The exact-format behaviour and the null returns stay the same.

The test should check three things. "20261214120000" with "yyyyMMddHHmmss" must give 2026-12-14 12:00 with Kind Utc. A blank string must give null, and so must a string in a different format. Callers that relied on local time probably need a look.